The doc comments on the rift data types cite a design spec by number, section and item code throughout ("spec 34", "spec 34 T12", "spec 34 Section 2.6, T14", and so on). These citations mean nothing to anyone reading the code without that document, and they will go stale as the spec is revised or renumbered. Strip those spec references from the comments on the generator state, instance rules, life rules, spawn and captain types, so that each comment stands on its own wording. Leave the explanations themselves intact. The same cleanup likely applies in other files too.

The summaries on RiftGeneratorState, RiftInstanceRules, RiftLifeRules, RiftSpawn and RiftCaptain, and several of their members, carry parenthetical pointers into "spec 34": a bare spec number, item tags like T06, T07, T11, T12 and T14, and section numbers like 2.1, 2.6 and 4.4. The prose around them already says what matters. It explains that the generator is a counter that walks back down, that the armed window has one falling edge, that corners are indexed so a kind can pull back to its origin, and that a spawn entry carries a count because two fields cannot express mixed rosters. The citations add nothing a reader of the code can act on, and they bind the comments to a document's numbering that can drift.

My plan is to delete each citation and fix the grammar it leaves behind, without rewriting the explanations. "The defender generator (spec 34)." becomes "The defender generator." "Lives (spec 34 Section 2.6, T14): a starting allotment…" keeps its colon as "Lives: a starting allotment…". In the Corner remark, the sentence ending "(spec 34 Section 4.4)." just ends at "came from." In a few places removing the citation shortens a line, so the wrap can be tightened. I will keep that to the lines the removals actually touch, so nothing else in the file moves.

I considered replacing the tags with a link or a shorter reference, but that only moves the staleness somewhere else. The comments read well without them, which suggests the tags were bookkeeping and not explanation. Nothing executable is involved: record parameters, constants like CornerCount, and the Corner method body all stay as they are. The XML doc structure has to stay well-formed, so every summary tag must still open and close correctly after the edits.

Other files in the project probably carry the same style of citation. I should search for "spec 34" and likely other spec numbers so the cleanup is consistent, not partial. No test should depend on comment text, so there is nothing new to pin down. A build that confirms the doc comments still parse, with no new XML doc warnings, is the check that matters here.